The EML viewer's search view shows one box per field (From, To, and so on), each with an AND/OR choice, but pressing Enter ignores all of that. It takes only the text of the box you pressed Enter in and looks for it anywhere in the mail. Typing an address into the From box also finds mails that only have it in To, and the AND/OR settings do nothing. Each box should search only its own field, and the filled rows should be combined the way their conjunctions say. Users need this to narrow results by sender or recipient.

Today the window's Enter handler takes the sender box's trimmed text and passes it to ViewManager.SearchItems. SearchItems hands that keyword to m_objIndexerManager.getFilters with the loaded readers, which produces a search across the whole mail. The field the box belongs to never reaches the index, and neither does the conjunction combo beside it. The current test reflects this. It puts the word in Budget's body, raises the view's OnEnterKeyPressed delegate with a throwaway TextBox, and checks that the word lists only Budget.

The view already has a query builder. StartQueryBuilding collects the filters of its filled rows into m_filtersFromUI, and KeywordQueryBuilder together with SearchQuery.BuildItemQueryForSearchEngine turns those filters into the filter dictionary the engine expects. Reusing that is better than teaching getFilters about fields. So I make Enter call StartQueryBuilding on the search view. SearchItems then takes the QueryBuilderClass, copies its UI filters into a KeywordQueryBuilder with an empty global filter, and adds the reader filter so only the loaded files are searched. The builder currently files readers under SearchFilterItemReader, but IndexerManager.Search reads them from ReaderID, so that key has to change. On the engine side, ClassicSearch answers each SearchFilterItemFilter on its own field and joins them in order: a filter's conjunction joins it to the next, and First (NONE) rows go last and are joined by And. A reader id probably only prefixes the folder ids that KeywordQueryBuilder filters on, so reader filters need a PrefixQuery instead of an exact term.

Two smaller points. The view probably refuses some box texts through IsInValidStringEvent unless a handler answers it. The index engine splits text into words itself, so the window should subscribe and refuse nothing; otherwise an address typed into a box might never be searched. The view also needs InternalsVisibleTo for the component assembly, because its builder types are internal.

The test has to change with this. A word in the body would not be found by a From or To box, so the two mails now carry the word as an address: Budget sends to it and Picnic comes from it. The test host is not the starting program, so the rows cannot come from XML\IndexAttribute.xml. Instead I add a SenderEmailAddress row and a To row through addFilterControlsToPanel with a FilterCriteria each, the same way the view adds rows. Enter must now be pressed in a real row box, because the query comes from the view's rows and not from the sender's text. So I raise Control.OnKeyPress on that box. Indexing runs on other threads, so a helper presses Enter and rechecks the listed subjects until a condition holds. It tries up to 300 times with 100 ms sleeps and returns the subjects.

The edge cases are empty boxes and the order of rows. A box that is cleared must drop out of the query, so each step blanks the other box before filling the next. The From row's conjunction joins it to the To row. With OR both mails match; with AND neither does, because the word is never in both fields of one mail.

The first test should pin that the word in the From box lists only Picnic and in the To box only Budget. It should also check that the preview header still switches to "Subject: Picnic" when it held a mail before, and that "zebra" lists nothing. The second test should pin that setting From to OR lists two mails and setting it to AND lists none.